Several things in a level go wrong or are missing. Achievements are never evaluated while driving or when the level ends. The Career and Training start signs keep running after the game is over. AI opponents do not appear when the level is set up. Licence AIs are placed using the wrong transform. The in-game pause button does not tell the rest of the game that play is paused. The replay camera throws an error once the last camera point has been passed. All of these should behave correctly so races, licences, replays and achievements work end to end.

Achievements are the main gap. `CheckAchievement` takes a check time, a parameter, a numeric score and a bool score, but nothing in the level loop calls it. Drift, distance, current speed, rank, lap time and completion are all in `stat` and `vehicleController`, so I will add one private routine that feeds each parameter to `CheckAchievement` for a given check time and lap time. `Update` calls it with the runtime check time and `stat.lapTimer` while the level state is Started and the player is not a demo. The game-over path calls it with the game-over check time and `stat.bestLapTime`, right after the statistics are updated. Completion is passed through the bool argument with a score of 0. I also call `PrepareAchievements` after `PrepareModeGame`, so the achievement state is ready before the first runtime check. This runs every frame, so `CheckAchievement` probably needs to return early for parameters that do not apply at that check time. I should look at its cost.

The signs bug comes from how Unity matches coroutines. `StopCoroutine(ShowSigns())` builds a fresh enumerator, and that enumerator is not the one `StartCoroutine(ShowSigns())` started, so the running signs are never stopped at game over. I could keep the returned `Coroutine` in a field. But there are two start sites, Career and Training, and one stop site, so switching all three to the string form "ShowSigns" is the smallest consistent fix. `ShowSigns` takes no arguments, so the string form fits it.

When the level spawns vehicles, only the player is spawned and the AIs never are. I will call `SpawnAIs` right after the player-spawn block, before the ghost check. I still need to check what `SpawnAIs` does when the mode has no AIs, such as Training, and whether any other path already spawns them, so they are not spawned twice.

In the licence-AI branch, `ai.m_transform` is used to set the position and rotation without first being pointed at the new object. According to the comment there, the non-licence branch does assign it. So the licence AI either moves a stale transform or throws. Setting `ai.m_transform = obj.transform` before use makes the two branches match.

The pause button currently does nothing outside its own UI. I will add a public handler for the button that raises `Delegates.OnGamePaused(true)`. The pause UI's resume path raises `OnGamePaused(false)` after its tween and `Invoke`, so subscribers get a matched pair. The button's binding has to point at the new handler.

The replay camera handler disables the current point, increments the index, and enables the next point only if one exists. After the last point the index equals `replayCamPoints.Length`, so the next trigger indexes past the end and throws. An early return when the index is at or beyond the length fixes this and keeps the handler advance-only. The reset still happens in `CacheReplayCamPoints`, and the comment should say that later triggers now return there.

Tests should check the following:
- Ending a Career or Training level actually stops the signs coroutine.
- Firing the replay trigger more times than there are points raises no exception.
- A licence AI ends up at its spawnpoint's position and rotation.
- Pausing and resuming raises the paused event with true and then false.
- Runtime achievement checks never run for demo players or outside the Started state.
- A game over triggers exactly one game-over evaluation, using the best lap time.